When the floating form component creates its window, the window ends up at position 0,0 with zero width and height, unless the Left, Top, Width and Height properties were all set explicitly. The values given through Size, WindowState and the start position are silently overwritten by those defaults. A form configured only through Size, or left at its default placement, should keep that size and placement. Left, Top, Width and Height should take effect only when the user actually supplies them.

Right now the component stores _FormLeft, _FormTop, _FormWidth and _FormHeight as plain ints. When it builds _Baladeuse, it assigns Size, then WindowState, then unconditionally assigns Left, Top, Width and Height from those fields. The comment there says these stay 0 unless set, and that is the bug. An unset Width or Height of 0 collapses the window, which is probably then clamped only by MinimumSize. An unset Left or Top of 0 pins the window to the corner and defeats the Size and Location the user configured. Because the order makes later assignments win, the defaults always override the meaningful values.

I could treat 0 as "not set" and skip the assignment in that case. That fails, because 0 is a legitimate Left or Top and someone may deliberately want the window at the screen edge. Nullable ints would work too, but the public properties are typed int and I want to leave their signatures and backing fields alone. So I am adding one boolean per property, raised in each setter, and I guard each assignment in the creation code with its flag. The setters still push the value to _Baladeuse directly when it already exists, so runtime changes behave as before. I will update the comment to say the four values apply only once set.

A test should check three cases. First, a form with only Size set keeps that size and its start-position placement. Second, explicitly setting Left to 0 still moves the window to 0. Third, setting Width alone overrides the width from Size while the height from Size stays. I should also look at whether a designer serializer writes these properties with 0 values, because that would raise the flags and bring the old behaviour back.